In the goods popup, the missing-or-present check for heart-coin data turns the entire heart section on or off, not just the heart-coin purchase area. When there is no heart-coin offer, the regular heart content vanishes too. Only the heart-coin part should hide, while the regular heart content stays visible.

Right now, when heartCoinData is null the code calls obj_HeartContent.SetActive(false), and when data exists it calls SetActive(true). That object belongs to the regular heart section, so a missing coin offer hides the wrong thing. Turning it back on can also override whatever the earlier heart logic set. The fix is a separate container field for the heart-coin block that this branch toggles, leaving obj_HeartContent to its own logic. I prefer this over reusing obj_HeartIcon or wiring more children, because one parent object is the cleanest on/off switch. The prefab needs the new reference assigned, or the calls will throw.

I'm also starting Cor_CoinHeartCooltime by its string name. That way it can probably be stopped by the same name elsewhere, for example on refresh or close, so I shouldn't stack duplicate timers. Whether StopCoroutine("Cor_CoinHeartCooltime") exists still needs a look. A test should check that null coin data hides only the coin block, and that reopening the popup keeps a single cooldown running.